The user-level tests that run yGrid.exe under Mono and drive it with xdotool can leave the app running when an assertion fails partway through. In QuitSavesPlacesAndSettingsAndEnds and ADraggedOverlayComesBackWhereItWasLeft, a failed check before Quit means the mono process and its windows stay up. That stray instance can take input or windows meant for the next test, or make it fail, and it keeps running after the test run ends. Each user session should be ended when its test finishes, whether the test passes or fails, so one failure does not spread to other tests.

Today each of these two tests makes a UserSession with a plain Dim, starts yGrid, and relies on User.Quit() near the end to close the app. Quit clicks in the main window and waits up to 15000 ms for the process to exit. If any Assert before it throws, for example the place check in the drag test or a Contains check on the ini file, the test stops there and nothing ends App. In the drag test the app is started twice, so a failure in either half leaves an instance behind. This matters more because WaitForWindow no longer filters by --pid. Mono sets no _NET_WM_PID, so it now filters by leaving out windows that existed before the start, and a leftover yGrid from an earlier test could still confuse later searches.

The fix is to make UserSession implement IDisposable. Its Dispose kills App if it is not Nothing and has not exited. Each test then wraps its body in a Using block. I am choosing Dispose over a try/finally that calls Quit because Quit goes through the UI and could hang or fail when the app is in a bad state. A plain kill is the dependable way to clean up, and it does nothing when Quit has already succeeded.

Edge cases: if StartYGrid throws before Process.Start, App is still Nothing and Dispose must not touch it. If Quit ran and the process exited, HasExited is true and nothing happens. In the drag test, App points at the second process after the restart. The first one was already confirmed gone by Assert.True(User.Quit()), so only the latest process needs killing. The final User.Quit() there is not asserted, so Dispose also covers the case where it times out. The temporary Home directory is not removed by Dispose, which is a separate concern. Other tests in this file that create a UserSession probably need the same Using wrapping, and I should check for them.

A test should show that when an assertion fails in the middle of a session, no yGrid/mono process from that session is still alive afterwards, and that a normal run still passes the same Quit and ini checks as before. Putting the existing tests inside Using covers the normal path. Forcing a failure by hand confirms the cleanup.